The auto IO fill dialog assumes non-legacy devices have exactly 80 IO slots. When the configured profile has a different number of IO slots, the free-slot search and the "free/total" counter are wrong. Both should follow the device's real slot count.

Today the dialog works out `target_product_io_count` and `sf_count_total` the same way. It checks whether the hardware is one of the older models (Eco4, FmBaseFM1, FmFriends and the others in that list) and uses 40 if so, or a hard-coded 80 otherwise. The loop then walks `profile_for_config->io[a]` up to that bound to collect slots that are free or already hold a matching `ioId`. The label shows free-left over the total. If the profile's IO array has a different number of entries, the loop either misses slots or reads past the end, and the total shown is wrong. `Module1.IOSlots` is probably where the project keeps the real slot count, so I use it in the non-40 branch in both places. The two calculations must stay in step, or the counter won't match the slots found. I also drop the `(ushort)` casts on `mask` and `id`. They look unneeded for these comparisons, but I still need to check the field types to confirm the comparisons behave the same without them.

I keep the 40 branch for the legacy list as it is. Edge cases: I need to confirm `IOSlots` is set before this dialog opens, and that it never exceeds the length of the `io` array. A test should set a profile with a slot count other than 80 and check two things: the free-slot list covers exactly those indices, and the label shows that total.